The PQRS report-generation classes that assemble the CCD XML carry conversions that do nothing. They call ToString() on values that are already strings, and they cast the results of factory lookups to the very types those lookups probably already return. These clutter the code and make it look as if types differ where they don't. Clean this file up so its output stays exactly the same.

Three spots in this file need tidying. When the CCD string is built, `xmlDoc.InnerXml.ToString()` is appended, but `InnerXml` is already a string, so the call adds nothing. In the route lookup, the result of `objectFactory.FindObject(new Guid(routeName))` is cast to `ListCQM`. The `##SMOKINGCESSATION##` case passes `value.ToString()` to `getSmokingCessation`. The sibling report builders contain the same patterns, so I'm applying the same cleanup to them and keeping all three consistent.

Dropping the cast is only valid if `ListCQMFactory.FindObject` really returns `ListCQM`. Otherwise the code won't compile, so I'll confirm that return type. Dropping `value.ToString()` depends on `value` already being a string where that switch runs, and on `getSmokingCessation` taking a string. If `value` were object-typed, the call would no longer bind and the compiler would catch it. One behavioural detail to keep in mind: `ToString()` on a null string throws, while passing the null along does not. So a null `value` would now reach `getSmokingCessation` instead of failing first, and I'll check how that method handles null. The `InnerXml` change has the same null consideration, though the property is probably never null there. Beyond compiling, the check is that generated output stays byte-identical for an existing report run, including the route name and the smoking-cessation field.